The scan page and this freight page each carry their own private copy of the reader's inventory callback. The copies differ: one forwards the tag's RSSI, the other only the EPC, and each does its own hop to the main thread. A tag read should reach either page the same way, from one shared piece of code that does the hop once.

This view model stops the parent's scan and then registers a nested InventoryCallback on UHFHelper.uhfAPI. That class filters out tags with an empty EPC and passes only the EPC string to an action. The action itself wraps AddTag in MainThread.BeginInvokeOnMainThread. ScanViewModel has a near copy that holds a reference to the view model, reads EPC and Rssi, and does the main-thread hop inside Callback. Two Java.Lang.Object subclasses doing the same job invite drift, and they have already drifted over where the hop happens and what data is passed on.

I'm moving to one InventoryCallback in the CynoTec namespace. It takes an Action<UHFTAGInfo>, keeps the empty-EPC filter, and marshals to the main thread itself. Passing the whole tag rather than just the EPC lets the scan page still read Rssi. Here I can then drop the nested class and pass tag => AddTag(tag.EPC) with no hop of its own, since the callback already does it. A test should pin down that a tag read while this page is scanning still shows up, and that empty EPCs are still ignored.